The pet box's level-up and buy handlers compare `levelup_type` and `price_type` against the bare literal 2 to decide whether a cost is paid in cash. Readers can't tell what 2 means, and it can silently drift from the prize-type enum. The check should state its intent clearly, matching the other shop and box screens.

In `ProgressPetBox`, the click handling for `BoxType.levelUp` and `BoxType.buy` checks whether `db.levelup_type` or `db.price_type` equals 2. If so, it opens `OpenLevelUpPopup` or `OpenBuyPopup` with `ProgressPrizeType.Pet`. Those calls already use the enum for the prize kind, so the raw 2 standing for cash sits oddly beside them. The same magic numbers appear in the costume, item, gift, shop and passive-skill boxes, which are being moved to `ProgressPrizeType` in the same pass.

I'll compare against `(int)ProgressPrizeType.Cash` rather than add a local constant. That keeps a single source of truth, the enum the popups already take. It is only correct if `Cash` really has the value 2, so I want to confirm the enum's declared values before relying on it. With that confirmed, behaviour is unchanged. A check worth keeping is that a cash-priced pet still routes to the popup and a non-cash one still takes the other branch.